When a new list is extracted and the DM printing form opens, the 抽出済み名簿 combo box does not keep the list the user just picked, such as a freshly extracted "春の上得意". The form should show that list and its rows. Otherwise the user is left looking at the wrong mailing list.

In the Shown handler, when FUN抽出済みファイルの有無("全顧客") returns 1, the form rebuilds the 全顧客 file. It then refills Comb抽出済み名簿 through Comb抽出済へ抽出済みリスト設定. Refilling the items probably clears or changes the current text. That means whatever list was chosen before Shown ran is lost, and the combo may land on another entry. Each change in the list also fires Comb抽出済み名簿_SelectedIndexChanged. That can load a grid for an intermediate item.

I read the combo's text before rebuilding and detach the SelectedIndexChanged handler while the list is refilled. I put the saved text back, then reattach the handler. This is the same pattern the fallback block below already uses. Restoring the text with the handler detached means the grid is probably not reloaded for the restored list inside this block, so I still need to confirm the grid ends up showing its rows.

If the saved text is empty, the existing blank-text fallback still runs afterwards. The test extracts a list with a non-ASCII name and runs DoEvents. It then checks that the combo text equals that name, that the data type and table contents are right, and that the grid has two rows.